In the match-3 grid code, `GetMatchHoriz` and `GetMatchVert` do the opposite of what their names say. `GetMatchHoriz` walks down a column and `GetMatchVert` walks along a row. `LookForMatches` calls each under the wrong name, and its summary admits that "the names are reversed." Anyone reading or calling these public methods is likely to get the wrong direction. I'd like each name to match the direction it scans, with comments that describe the code plainly. The results `LookForMatches` returns must stay the same, so gameplay does not change.

Today `GetMatchHoriz(row, col)` starts at `_grid[row, col]` and moves `i` from `row + 1` up to `RowCount`, comparing against `_grid[i, col]`. That is a vertical run down one column. `GetMatchVert` moves `i` from `col + 1` up to `ColumnCount` against `_grid[row, i]`, which is a horizontal run along one row. `LookForMatches` makes up for the swap. Its first pass loops over rows and then columns, calls `GetMatchVert`, and skips `col` ahead by `Count - 1`. Its second pass loops over columns and then rows, calls `GetMatchHoriz`, and skips `row` ahead. Both directions are covered, so the behaviour is right and only the names are misleading. The doc comment "Returns the run of equal ids from (row, col) up the column" also sits over `GetMatchHoriz`, and that contradicts the name.

I could just correct the summary comments and leave the names alone. But these methods are public, and anything that calls them by name would keep being misled. So I would rather swap the method bodies between the two names. `GetMatchVert` becomes the one that walks `row + 1` through `RowCount` down the column. `GetMatchHoriz` becomes the one that walks `col + 1` through `ColumnCount` along the row. The existing "up the column" comment then sits over `GetMatchVert`, where it is accurate. I'll also fix the misspelled local `horisontalGems` to `horizontalGems` while I'm here.

In `LookForMatches`, the row-major pass now calls `GetMatchHoriz`, and the column-major pass calls `GetMatchVert`. Each pass keeps its own skip, advancing `col` or `row` by `Count - 1` when a match of more than 2 is found. The local variables are renamed to match. The threshold (`Count > 2`), the skip arithmetic and the `AddGems` calls stay the same. The summary drops the "names are reversed" note and simply says which helper each pass uses. Since every call site in this method moves together, the set of gems returned should be identical.

The open risk is other callers. Any code outside this method that calls `GetMatchHoriz` or `GetMatchVert` depends on the old, inverted meaning and would silently flip direction after the rename. That probably includes the possible-move logic further down the file, or code in other classes. I still need to search the whole project and swap those call sites too, or confirm there are none. Edge cases at the grid boundary do not change. A gem in the last column or row returns a single-element list from the horizontal or vertical helper respectively, because the loop condition fails at once.

A test should build a small grid with a run of three equal ids along one row and check that `GetMatchHoriz` at the run's start returns exactly those three gems in order. It should also check that `GetMatchVert` at that position returns only the starting gem, unless the column happens to match. A mirrored case should cover a vertical run. A further test should check that `LookForMatches` on a grid holding both a horizontal and a vertical run returns the same gems as before the rename. That guards the skip logic and confirms no behaviour shifted.